The purchase flow in the in-app purchase class no longer fits the server API or the project's own billing types. Creating an order still sends a numeric subscription type worked out from two monthly product ids, so any other product, known or not, is sent as 3. After a store purchase the transaction is recorded through an old insert call rather than handed to the server for the platform it came from. The class also no longer builds, because several plugin type names clash with the project's own names. Orders should name the product bought, and each purchase should reach the right server check.

Right now the buy path asks the server for a new order through GetNewOrder and fills SubscriptionTypeId by comparing productId with the Apple and Google one-month constants: 1 when it matches either, 3 in every other case. Once the store returns a non-null purchase, the class calls InsertBillingTransaction with an IAPModel that carries the purchase token, the store id, the order id and a gateway number picked by platform. The server now wants the product id on the order, and it wants the receipt sent to a separate check for each store, which answers whether it now holds the purchase for the player.

For the order, I will send productId as it is in place of the number. That removes the branch that quietly turned every non-monthly product into 3, and it means a new product needs no client change. For the receipt, I will build one verify model holding PurchaseToken, ProductId and AppConstants.PackageName, then send it to ApplePurchaseVerify on iOS and to GooglePlayBillingVerify everywhere else. I will use the same AppConstants.iOSPlatform comparison the old gateway field used. One model for both stores keeps a single code path and is the same shape the home page's restore code already uses with GooglePlayBillingVerify. The package name also goes to the Apple call; I need to check whether that endpoint ignores it.

The result still goes through Common.ApiErrorHandler and follows the same branches as before, so the error and TokenInvalid handling needs no rework. The verify call still runs for any non-null purchase before its state is looked at, and the comment above it says so. I am not changing when it runs here. The state checks for Canceled, Purchased, Failed and PaymentPending stay in the same order.

The build break comes from type names. The project now has its own ItemType and PurchaseState: the Android billing service uses PurchaseState.PURCHASED and ItemType.InAppPurchase, and the home page uses EvroTro.InAppPurchase.ItemType. That makes the unqualified ItemType, PurchaseState and InAppBillingPurchase here ambiguous or resolve to the wrong type. The same goes for IInAppPurchase, which this class implements. I will fully qualify the plugin types with Plugin.InAppBilling.Abstractions in every ConnectAsync, PurchaseAsync, GetPurchasesAsync and state comparison, and name the interface as EvroTro.Interfaces.IInAppPurchase. A using alias would be shorter, but with a namespace and a class both called InAppPurchase, full names leave no question about which type the compiler picks.

GetVIPInfo is now an extension method that reads the player's purchases through GetUserPurchase and returns a Task. In the VIP branch it is currently passed straight into ApiErrorHandler, so I will await it first. I should also check the other callers of GetVIPInfo and the restore helpers in the same way. The extension reports VIPExpirationDate as DateTime.MaxValue for a VIP, so anything that shows or compares the expiry date probably needs a look.

A test should check that GetNewOrder receives the exact productId for a monthly id, a yearly id and an unknown id. It should also check that a purchased result on iOS goes only to ApplePurchaseVerify and on Android only to GooglePlayBillingVerify, with the token, product id and package name filled in. A TokenInvalid answer from the verify call should still return through the existing error path. In the VIP step, the profile result should be awaited before the error handler reads it, and a null purchase should never reach either verify call.